The scheduled export of a schedule to an XML file can throw when the target filename has no directory component. A failure to open the schedule can also get logged with no useful exception details. Saving should work with bare filenames, and logged failures should always carry the real error.

The filename helper takes Path.GetDirectoryName(filename) and calls Directory.Exists on it, then Directory.CreateDirectory when it is missing. For a bare filename, or a root path, GetDirectoryName gives an empty string or null. Exists returns false for those, so CreateDirectory gets called with a null or empty argument and throws. My fix is to skip directory creation when dirPath is null or empty, because there is no folder to create and the file goes into the current directory. I don't want to turn the filename into a full path, since that would quietly change where files land.

In the catch block of DoScheduleToXmlFile, AssertAndLog is given ex.InnerException. When the exception has no inner exception, the log gets null and the real cause is lost. I'll fall back to ex itself in that case. The catch still swallows the error, so the task doesn't fail, and that behaviour stays as it is. Tests should cover a bare filename, a nested missing folder chain, and an open failure with no inner exception.